When a data model has more than one query source, saving it records field change status against the wrong source. Status entries all take their source Id from the first changed field, so other sources' changes are misattributed. Each source's status should reflect only its own fields.

Right now the save path hands the whole dataModel.QuerySources collection to SyncQuerySources in one call. Inside, when some fields need a physical update, the status entry is a new QuerySource whose Id is taken from fieldsPhysicallyUpdate.First().QuerySourceId. That assumes every field shares one source. With several sources, changes from every source end up under whichever one owns the first field, and the rest get no status of their own.

The smallest fix is to call SyncQuerySources once per source, wrapping each in a single-item list, and flatten the deleted calculated fields with SelectMany before they go to RemoveFilterAtClientSide. Rewriting SyncQuerySources to group by QuerySourceId would also work, but it touches more code. I'll update the comment there so it states that the caller passes one source at a time. I still need to check that SyncQuerySources has no other callers that pass several sources. A test should save a model with two sources, each with changed fields, and assert that each source's status uses its own Id. It should also check that deleted calculated fields from both sources still reach client-side filter removal.